The pay-game-ex request still takes its command ID from the old BusinessCommand enum and sizes its chip array from SlotType.MAX. The other network messages are moving to the shared message-ID table and a single slot-count constant. This message should follow the same scheme, so that IDs and per-slot array sizes come from one place and stay consistent with the server.

Today TReqMsgPayGameEx returns BusinessCommand.C2S_PAY_GAME_EX from Command. It allocates Chips with (int)SlotType.MAX, and both Save and Clear loop to that bound. Save writes one 4-byte uint per slot, and the doc comment describes that count in terms of SlotType.MAX. The sibling messages (TReqMsgPayGame, TAckMsgPayGame, TNtyMsgPayGame, TAckMsgBeginRound and others) now take IDs from NetMsgType.ID_<ClassName> and slot bounds from GameConstants.SLOT_COUNT. This class should use NetMsgType.ID_TReqMsgPayGameEx and the same slot constant.

The array size and every loop bound must switch together. If the allocation uses one constant and the loops another, Save could index past the end, or leave trailing slots unwritten, whenever the two values differ. I also update the doc comment so it names the new constant. There is no Register method here because this is an outgoing request. The wire layout stays the same, one uint per slot in slot order, as long as the new constant's value equals the old SlotType.MAX; I probably need to confirm that. A test should check that Save emits exactly SLOT_COUNT uints after the base header, and that Command equals the NetMsgType value the server expects.